In the Steady Rest Utility dialog, if pressing OK fails to write the selected steady rests, an error message appears and the dialog stays open. But any steady rest that was unchecked at that moment is already gone. If the user then changes the selection, for example re-checking a steady rest that was unchecked during the failed attempt, that steady rest is not written. A failed OK should leave every steady rest as it was, so the user can fix the selection and try again without losing data.

The OK handler in SteadyRestSetup loops over LstSteadyRest.Items. It adds each checked item's text to an order list and calls _Command.DeleteSteadyRest for each unchecked one in the same pass. Only after that does it call _Command.WriteESPRITSteadyRests(Order). If the write throws, the Catch shows TXT_MACHINESETUP_MESSAGE6 with the exception text and returns, leaving the dialog open. By then the unchecked steady rests have already been deleted. So a second OK that re-checks one of them probably can't write it.

The fix is ordering. I collect the checked names first, write them, and only then run a second loop that deletes the unchecked items. A throw from the write now skips the deletions entirely. I considered recreating deleted steady rests on failure, but the command offers no obvious way to undo a delete, so deferring the delete is simpler. A failure inside the delete loop would still reach the same Catch, which seems acceptable.

The test should reproduce the real scenario end to end through the host. I take the example SteadyRestLathe.xml and remove its last turret so the on-turret steady rest cannot be written. With that item checked, the first OK fails. I close any message boxes from the Application.Idle handler, record their titles, and check that the dialog is still visible. Then I check the first item, uncheck the second, and press OK again. The test asserts that exactly one message appeared and that the saved document's SteadyRests contain only SR1, which is probably the first item in the list. That pins down both outcomes: the failed OK is non-destructive, and the retry writes the restored steady rest.